In the battle-quit test, if the battle scene objects "scene" or "redlight" are still present after returning to BuildingState, the test fails without running the cleanup meant to follow it. That can leave leftover state that breaks later tests. Those checks should fail the test while the cleanup still runs.

After sending the BattleQuit GUIMsg, the test runs until the active state is BuildingState, runs two more frames, and then asserts that GameObject.Find("scene") and GameObject.Find("redlight") return null. Those two assertions come before the try block. If either fails, the exception leaves the method before the try is entered, so its handler never runs. That handler is probably a finally that closes the reward popup or restores client state. The reward title and grid checks are already inside the try, so only these two scene checks skip the cleanup.

I will move both null checks to the start of the try and keep what they check and their order. Wrapping them in a separate try would duplicate the handler, so I won't do that. The wait and the frame runs stay outside, because they are setup rather than checks. A failed scene assertion should still fail the test, and the cleanup should then run just as it does for a failed reward check.